This diagram's code for the Manhattan puzzle-box scene no longer fits the rest of the project. It still imports Phoenix namespaces and several other namespaces it does not need, although gameplay types now live under Melnoro. Three of its sequence fields carry opaque short names (jl, jr, jb), unlike the descriptive scene-variable names used elsewhere, so you cannot tell which sequence each slot plays. I want the file to build cleanly against the Melnoro namespaces, use clear sequence names, and keep its behaviour exactly as it is.

At the top of this partial of Diagram_8057f5df85349d044a344276a4a5e888, the code imports Phoenix.Gameplay and a long list of other namespaces. It also declares every field it uses: _GlobalVariables_, the puzzle selection locals, the sequence slots and the flow_… subroutine and action nodes. The handlers below use those fields. One plays jl when the data key is looked at. Another plays the DataKeyTake sequence and jr when the key is taken. A third plays jb only if Ch6_MalachiFile.Status is Held or Grabbed. Every Play is null-guarded, and a missing sequence logs "Play Sequence: null sequence" and the chain goes on.

There are two problems. First, gameplay types such as InventoryItemStatus now come from Melnoro.Gameplay. The other partials of this class are moving from Phoenix.* to Melnoro.* and cutting their imports to what they use, so this file has to follow or it will not resolve. Second, jl, jr and jb say nothing about what they play. The sibling partial is switching to full names like sceneVar_Global_AutoWalkOnly6 in place of a short one, and this file should match. jl becomes sceneVar_Manhattan_FISTReichartOffice_TalkMalachi_PuzzleBoxInset_DataKey_Look2. jr becomes sceneVar_Global_TakeItemAudio2. jb becomes sceneVar_Manhattan_FISTReichartOffice_DestroyMalachiFile2.

I am also dropping the field declarations from this file and keeping only the class header. This is a partial class, and it should declare each member in exactly one part. A second declaration anywhere else would be a duplicate-member error. I still need to check that every field this file uses, including _GlobalVariables_, the localVar_Puzzle… fields and all the flow_… nodes, is declared in exactly one other part. Otherwise this file stops compiling. I could instead keep the short fields and add descriptive aliases, or keep the declarations here and rename them in place. Both would leave two names for one sequence slot, or spread the declarations across parts. A straight rename at each use is simpler, and the behaviour stays the same.

The edge cases sit in the take-key handler. When DataKeyTake exists, the key is added only from its completion callback. The take audio starts right away next to it, without waiting. When DataKeyTake is missing, the handler logs, plays the audio and adds the item immediately, so the key can still be taken and scoring still runs. Both branches must use the renamed audio field, and neither may lose its null guard. The malachi-file handler must keep its exact condition: Held or Grabbed plays the sequence, and any other status skips it with no log.

The comments name these sequences ("jr starts at once…", "jb plays only when…"), so they must change with the code or they will point at names that no longer exist. The imports shrink to System, Melnoro, Melnoro.Gameplay and AlvoDor. Any type that came from a removed namespace has to be checked, because it must still resolve. Outside this file, the scene or serialized data that assigns these sequence slots probably refers to them by field name, so that binding needs a look. The save keys in the marshalling partial are strings, and they do not depend on these field names.

A test should check that the whole partial class compiles with each field declared once. It should check that the data-key look, the take audio and the destroy-file sequences play from their new fields, and that each one logs the null-sequence message when unassigned. It should cover the take-key path both with and without DataKeyTake, and confirm the key ends up in the inventory in both cases. Last, it should confirm that the file sequence plays only for Held or Grabbed status.